The Egais UI code carries using directives for namespaces that the client project does not declare at all, for example Brarovo.UI.EGAIS.Common, Brarovo.Egais.DocumentManagment, Brarovo.Egais.Common and Brarovo.UI.Finances.Egais.DocumentEditorForms. They break or confuse compilation and hide the real dependencies. These directives should be retired, with a note saying why, so the files build cleanly without changing behaviour.

This file's using block pulls in four namespaces that, as far as I can tell, the client project never declares: Brarovo.UI.EGAIS.Common, Brarovo.Egais.DocumentManagment, Brarovo.Egais.Common and Brarovo.UI.Finances.Egais.DocumentEditorForms. Nothing in the file seems to reference a type from any of them. A using directive for a namespace that does not exist is a compile error in C#, so they have to go. Brarovo.UI.EGAIS, which differs only in case, is still needed and stays. I still need to check that no type in the file resolves through the retired ones.

I am commenting the lines out with a short reason instead of deleting them. That follows the convention already used for the Brarovo.UI.Egais.Properties line, which explains why it must not be declared. The same treatment applies across the other Egais files in this cleanup. Where a type really is missing, I add the correct using instead, for example Brarovo.UI.Common.Controls.Buttons. The test is simply that the project builds with no unresolved namespace errors and that nothing behaves differently.